Opening the options dialog from the main menu before any player has been created throws exceptions. This happens when cancelling, confirming, or toggling per-player settings such as Show Help. The options screen should open and close cleanly in either case. Global settings like volume, fullscreen and cursor should still work, and per-player settings should simply be skipped while no player exists.

SaveData snapshots and restores option values. The snapshot copies the global values (volumes, custom cursor) and then reads GameMode, Difficulty, ShowHelp and ShowHint from Main.main.player.SaveData. ChangedGameMode compares the stored _Difficulty against the player's current difficulty. The restore path writes those four values back to the player before calling Main.main.SetFullScreen, SetMusicVolume and the other setters. On the main menu, with formCreatePlayer still up, Main.main.player is null, so every one of these dereferences fails. The interfaceOptions handlers UpdateGameMode, ShowHelp and ShowHint hit the same null.

I'm guarding each player access rather than refusing to open options without a player, because the global settings are still meaningful then. In the snapshot, an early return after the global fields is enough. In the restore, the guard has to wrap only the player block so the Main.main setters still run. ChangedGameMode should report false with no player. The interfaceOptions handlers also need to return early. A test should open options, set cbShowHelp off, Cancel, reopen and press Ok. It should check that only formCreatePlayer remains and that no exceptions were recorded.